When the spectator camera's forward ray misses the left shield plane, the green screen sync computes a depth of zero. The near and far computation collapses and the composite breaks. A miss should fall back to the right shield's depth, not force zero.

In GreenScreenCamSync, distToOtherPlane starts at 0 and is only overwritten when leftPlane.Raycast along spectatorCam's forward ray succeeds. The existing comment says it outright: on a miss the value stays 0, and the Min taken afterwards returns 0. That zero then wins over the right shield's real distance. A miss can happen when the shield sits behind the camera, and then the depth used for the screen plane ends up at the camera position.

The fix is to start distToOtherPlane at Mathf.Infinity. Min then naturally ignores a missing left hit and keeps the right shield's depth. I prefer this to adding a hit flag and branching, because the Min already expresses "nearest valid plane" and an infinite identity value fits it. I also update the comment to describe the new behavior.

I still need to check any other use of distToOtherPlane that might now see infinity. That would be the case if both raycasts can miss, or if useRightShieldForDistance_wOffset changes which paths run. A test should pin down that a missed left raycast yields the right shield's distance. It should also check what happens when both rays miss.